The dialog control's client script breaks when the title contains an apostrophe, backslash or line break, and rendering fails outright when the dialog has no buttons. Dialogs should render correctly with any title text and with an empty button list.

The options object is built by putting Title inside single quotes and replacing each ' with ''. That is SQL-style escaping, not JavaScript. In a JS string literal, '' ends the string and starts another one, so a title like "Bob's settings" produces broken script. Backslashes, newlines and double quotes are not handled at all. Writing my own replace chain would probably miss cases, so I'll use System.Web.HttpUtility.JavaScriptStringEncode, which escapes quotes, backslashes and control characters. Its default does not add surrounding quotes, so the existing single quotes stay as they are.

BuildButtons removes the trailing comma with sb.Length-- without checking anything. With zero buttons the builder is empty, so that decrement fails. I'll shorten it only when the length is above zero, which yields "[  ]". Button names and ids are still inserted unescaped. I'm leaving that for now. Tests should cover titles containing ', \ and newline, plus a dialog with no buttons.